Editing an export state in the document monitor grid does not reliably save. The first cell carries the grid row position instead of the stored record's id, so edits can point at the wrong record. On Mono, adding rows also fires the change handler on rows that are still half-filled. When a save fails, nothing tells the user, and the grid keeps showing a value that was never stored. Edits should reach the correct record, and failures should be reported.

When the grid loads, it adds one row per DocumentExportState with `this._dgMain.Rows.Count` in the first cell. `_dgMain_CellValueChanged` passes that cell to the DocumentExportState constructor as if it were an identifier, so an edit is tied to a row position and not to the stored record. I will put `item.Id` there instead. Mono raises CellValueChanged for each cell while `Rows.Add` is still filling a row, so the handler runs against partial rows and would try to save them. I will detach the handler for the loop and reattach it afterwards. That is simpler and more direct than adding a guard inside the handler to spot incomplete rows. It only applies inside the `result.Count > 0` branch, where rows are added.

In the handler, the catch currently swallows parse and service errors, leaving the edited value in the grid with no feedback. I will capture the exception and show its message in an error MessageBox titled with the form's text, then return as before. The grid still shows the edited value, but the user now knows it was not saved. A test should check three things: loading raises no saves, editing a row saves under that record's Id, and a failing save shows the error.